The generated mapping code wraps every lazy child-content sequence in an explicit cast to System.Collections.IEnumerable before passing it to CreateElement when building elements such as C8 and C8C. The sequence classes already are enumerable, so the casts are noise. They make the long generated lines harder to read and review. The mapping files should drop these casts and keep exactly the same output and laziness.

Right now, when the enumerator emits C8 it builds a seq34_join over the three filtered closure sequences and casts it to System.Collections.IEnumerable before handing it to CreateElement. The C8C branch does the same with a seq35_map built from the current node of var5_filter_elements_nodename. These sequence types implement System.Collections.IEnumerable, as the seq33_join declaration elsewhere shows, so the cast is an upcast the compiler would apply on its own. Removing it changes neither which overload is chosen nor how the content runs. The child content stays lazy and is evaluated only when the created element is enumerated. I'll still check that CreateElement has no other overload that a seq type could bind to more closely, because then the cast would be deciding the overload.

The cast appears the same way across the other mapping files: N1 to N4, LM, LQ, CTT, AMT, ITA, Envelope and Interchange. I'll remove it everywhere in one pass instead of leaving the files inconsistent. I keep the surrounding parentheses in this file, since they are harmless and keep the edit minimal. No behaviour changes here. The existing mapping tests should confirm that the output XML is unchanged byte for byte, including the empty C8 produced when all three inputs are empty.